When the cash drawer cannot be claimed or enabled during initialization, it stays open, and after an enable failure it also stays claimed. Other applications and later retries are then locked out of it. A failed setup should free the drawer and still report the code of the step that failed.

Today the drawer initialization opens the device and then checks an earlier step, probably the claim. If that check fails, it writes the log and returns `_Drawer.ResultCode`, but leaves the drawer open. After that it sets `DeviceEnabled = true`. If enabling fails, `_bInit` stays false, yet the claimed drawer is kept and the code just falls through to return `ResultCode`. The printer's early-return path and the scale's failed-claim path have the same leak, and they are being fixed in step. So the drawer should close on a failed claim. On a failed enable it should release first and then close, since it does hold the claim there.

Once I call `Close`, `ResultCode` would reflect the close and not the failure. So I keep the failing code in `_lastRes` and return that. On the claim path `_lastRes` is probably already set by the claim call, which I should confirm. A test should hold the drawer from another OPOS instance, like the new scale test does. It should check that initialization returns the claim failure code, stays uninitialized, and that the other holder can then close cleanly.